The parameter of GetGoodsName is named getId. That reads like a method name and does not say what the value is: the stack row id used to look up an item's name and rarity. Rename it so the signature and its doc comment describe the value plainly. Do this along with similar vague local names elsewhere, and keep behaviour unchanged.

GetGoodsName(string key, long getId) returns null when getId is 0. Otherwise it builds a query joining trn_{key}_stack to mst_{key} and filters on ws.id = getId. The value is the id of a stack row, but the "get" prefix makes it look like a verb or an accessor, so the signature misleads. Renaming it to id matches how it is used in the where clause. It also matches the cleanup in sibling helpers, where getRare and getRank become rare and rank, and temp, re and array get names that say what they hold.

The rename is purely local. The parameter is positional, so callers pass it by position and need no edit unless one uses a named argument; that still needs a quick search. The XML param doc must change with the code, or it will point at a name that no longer exists. The zero guard and the SQL string stay the same. A test can pin down that 0 still returns null and that a known stack id still returns the same name and rare row.